In the color picker window, the value bar and the alpha bar come out the wrong size whenever the client area does not start at the origin. They should fill exactly the space to the right of the wheel and below it, so that drawing and hit-testing line up.

The layout code places _valueRect to the right of _wheelRect and _alphaRect below it. Their width and height are computed as newClientRect.Width minus _wheelRect.Right and newClientRect.Height minus _wheelRect.Bottom. That mixes a size with an absolute coordinate. _wheelRect.Right and Bottom are positions, probably offset by newClientRect's Left and Top. Subtracting them from Width or Height leaves each strip short by exactly that offset. At a (0,0) origin the bug hides, and it shows up once the client rect carries padding or a title area.

The fix is to subtract from newClientRect.Right and newClientRect.Bottom, so both sides of each subtraction are in the same coordinate space. I keep the existing structure and do not rebase everything to zero, because _valueBarRect and _alphaBarRect already build on these rects in absolute terms. A test should use a client rect with a nonzero Left and Top and check that _valueRect.Right and _alphaRect.Bottom match the client edges.